Adding combos to a booking sometimes wipes out combos the person already had. If any added combo is one the booking already holds, the whole booking is replaced by the added list, and every combo not in that list is lost. A plain addition should only add. The booking should be rebuilt from the new list only when the screen is really resubmitting the whole booking, so that registrations keep their existing combos.

In booking mode, `Insert` currently treats the added list as the booking's complete new list in two cases. The first is when no combo in tj_person_meal for the reg_id lies outside subComIds, meaning the removed list covers everything. The second is when at least one combo in addComIds is already in tj_person_meal. In either case it calls `reg.SetPersonMeal` with the meal looked up by mealName, and the booking's combos are swapped for addComIds. The second case is the bug. An incremental add that happens to repeat a held combo sends the call down the replace path and silently drops every held combo missing from addComIds.

I am dropping that second test and keeping only the first one, that the removed list covers all held combos. The replacement intent then becomes explicit rather than guessed from overlap. The simple booking screen and the occupational one therefore have to put the booking's combos as they were at open time into subNames. "What they remember of it" is not enough, so those screens probably need adjusting too. I am also rewriting the doc comment to match.

Edge cases follow from the count check. A booking with no combos counts zero and takes the replace path, which is harmless. If combos were added elsewhere after the screen opened, the removed list no longer covers them, so the call falls to the incremental path instead of deleting them. Tests should pin three things. A partial removed list plus an overlapping add keeps the other combos. A full removed list replaces the booking. The charges in replacement mode still use the booking's discount.